The prompt panel calls its editor through methods named a, b, kZ and SN. Nothing in those names says what they do. The same name a is used both to add a suggestion value and to register a document listener. The editor is moving to descriptive method names, so the panel has to follow or it stops building.

Two smaller problems should be fixed at the same time. Several classes in the viewer qualify System.Exception and the System serialization types in a way that can bind to the wrong namespace. The panel can also not be deserialized the way its sibling Swing classes are.

The panel's behaviour must not change.

Today PromptPanel drives its PromptEditor with calls whose purpose can only be read from how they are used. ApplyValues feeds values to Editor.a. For a range value it sends the start value and then the end value; for a single value it sends the value itself. The constructor calls Editor.kZ(15) right after applying the default values, then reaches the editor's text field through SN() to make it focusable and request focus. Editor.b sets the initial value in each branch of the starting-value logic, including a cast null. AddDocumentListener forwards to another overload of Editor.a. These names are unclear, and the overloaded a hides two unrelated jobs. The editor side is getting descriptive names, which probably need a check in the editor class itself. The panel has to call AddValue, SetVisibleColumns, GetTextField, SetValue and AddDocumentListener in the same places with the same arguments.

I am keeping this a pure rename at every call site, and not reworking the starting-value logic while I am in there. The branches that return early after setting a value have subtle conditions. One is type 11 with no minValue. Another is the multiple-allowed cases that start from a new SinglePromptValue of the prompt type. Rewriting them would mix a behaviour change into a naming change. The cast in SetValue((SinglePromptValue) null) stays. With the old overloads it picked the right method, and keeping it protects against a future overload.

The catch clause becomes global::System.Exception. In this code base System can resolve to something other than the .NET root namespace inside cytanor.viewer, probably through a nested type or namespace with that name. The fully qualified form removes the ambiguity without touching the mapException handling that follows. Other viewer classes, such as the page actions with their serialization constructors, get the same qualification so the whole project reads consistently.

I am also adding a protected constructor that takes SerializationInfo and StreamingContext and passes them to the base class. Sibling classes such as the scroll actions already have this form, and the panel should support serialization the same way. The constructor does nothing beyond calling base, so it cannot change runtime behaviour.

Finally, converted callers trigger class initialisation through a static method. I am giving PromptPanel an empty InitializeStatics so those callers have something to call. The actual work stays in the static constructor; calling the method only forces the type to load. Whether every caller uses this exact name still needs a look, since other classes expose their own trigger, for example Initialize on the print dialog.

A test should show that nothing observable changes. A range prompt's defaults must reach the editor as start then end, in order. The editor must be set to 15 visible columns. The text field must be focusable and ask for focus. A plain type-11 prompt with no minValue must get SetValue with the found value or null. A multiple-allowed prompt must start from an empty value of its type. A listener added through AddDocumentListener must receive document events from the editor's field. A compile check across the viewer confirms that no call still uses the old single-letter names.